Several members across the codebase have short, unclear names like `aR`, `tw`, `tz` and `A`, which make the scaling and viewport code hard to follow. Callers should reach these through descriptive names, including the horizontal/vertical scale ratio and the default-viewport reset, without any change in behaviour.

This class keeps a private `scaleRatio`, which `RecalculateScale` maintains. After the base size is clamped to at least 1 by 1 and the scale is recalculated, it calls `SceneRenderer.aR()`, a name that says nothing about what it does. Elsewhere, badge sizing and shadow offsets read the ratio through an unclear member `tw` on `game.ViewportManager`. That object is probably this class, but I should confirm it. I'm making `scaleRatio` public so those callers can use `scaleRatio.X` directly, rather than adding a second accessor with yet another name. I'm also switching the call to `UseDefaultViewport()`, which must exist on the scene renderer with the same behaviour.

This is a rename only. The null check on `SceneRenderer` and the clamping stay as they are. Every caller of `tw`, `tz`, `tX` and the renderer's `A()` must move to the new names in the same change, or the build breaks. Existing tests should pass unchanged. A useful check is that badge dimensions and shadow offsets come out the same before and after.